In the main player window, several controls no longer do anything. Typing in the search box does not filter the search list. Double-clicking a tree node, a playlist entry or a search result does not play the song, and the Play File menu item does nothing. As a result no "now playing" chat line goes out either. These are the main ways users start playback. They need to work again, each sending its chat line after the song starts.

The handlers in this part of Form1 already contain the right logic. TxtSearch_TextChanged clears lstSearch and rebuilds it on every change. TreeView1_DoubleClick1 calls play() and then sends the csplay chat line. ListBox1_DoubleClick and lstSearch_DoubleClick call playfile with the selected item and addHistory True, then send the same line. None of them has a Handles clause, though. Unless the designer file wires them with AddHandler, which I'll still check, nothing ever calls them. That fits the symptoms: the bodies are fine, but the events go nowhere.

There are two possible fixes. I could add AddHandler calls in the constructor or the designer, or I could put Handles clauses on the methods themselves. I'm choosing Handles, which matches how the partner partial file is being fixed for its menu handlers (CloseToolStripMenuItem, MuteToolStripMenuItem and others). The wiring stays right next to each method. The controls have to be declared WithEvents for this to compile, so I'll confirm that in the designer. If the designer also wires any of these with AddHandler, each event would fire twice and send two chat messages, so I'll look for that too. TreeView1_DoubleClick1 will handle both TreeView1.DoubleClick and PlayFileToolStripMenuItem.Click, since the menu item should do exactly what the tree double-click does.

Tests should check these points. Typing in TxtSearch repopulates lstSearch without leftover matches. Each double-click and the Play File menu item start playback exactly once and send exactly one chat line. That line is sent after play or playfile, so it reads the updated labArt and labSong.